When a spectator watches an elite instance battle, the battle-result step crashes. The elite model is never set up for spectators, yet the result handling still uses it. Spectators should reach the result screen normally, and players should see no change.

The summary comment on elitemodel already says the field stays null for spectators, because the constructor returns early. BattleResult still calls elitemodel.notifyfunction("SendIfOpen", m_id) with no check. For a spectator that call is a null dereference, so the method throws before it gets the Battle_result component from wind. The spectator then never sees the result UI. For participants the model is set, and it keeps the if_open win flag as the last result for the stage id as before.

I could populate the model for spectators too. But they have no reason to record an open/win flag for a stage they only watched, so the smaller fix is to guard the one call and skip it when the model is null. The code that builds m_id and the result-window logic after it stay the same. I'll change the comment to say the field is skipped, not dereferenced. Other uses of elitemodel in the class probably need a look for the same issue. A test should run BattleResult as a spectator and check that no exception is thrown and Battle_result is still reached, then check that participants still send SendIfOpen.